Several career-mode flows misbehave once a menu is shown a second time or a save is reloaded. A reloaded group-stage championship faces the wrong opponent and loses the rounds-won count. Pressing Back twice on the win popup can continue it twice. The group table can mark more than one row as the player after sorting. The ladder redraws the wrong round when reopened with nothing left to animate. A quarter-final loss is not remembered. The career tests should cover these cases, plus a cancelled face choice and a tie in the group sort, so they stay fixed.

Reloading a championship in the group stage sets the opponent from groupTeams[currentRound]. Slot 0 of groupTeams is always the player, though. After one match the reload therefore names the player's first opponent again, and at round 0 it would name the player. The next opponent is groupTeams[currentRound + 1]. Once all three matches are played I clamp the index at 3 so it stays in range. The save also has to write roundsWon and playerLadderPos, or a reload drops them. In the save round-trip test I compare roundsWon across the reload. For the group phase I also assert that the loaded currentOpponent is the same nation object as groupTeams[3]. That test's saved state sits before the third group match.

The win popup already zeroes Gift after crediting, so a second Continue pays nothing more. Continue still runs twice, though, and it does more than credit money. A second Escape before Destroy fires after 1.1 seconds can repeat the level-up path. Disabling the component when Continue finishes stops the Escape handling until the object is gone. That is simpler than adding a guard flag. In the test I replace the plain Continue after the first division win with two Escape presses and a wait. Then I check that the level-up popup appears and, after continuing it, that no WinPopup object is left. While I am in that class, Exp on a challenge replay also has to stop going negative. The stored cup count should keep the best result rather than the last one. The challenge tests cover that.

ChampGroupPane sets Teams[0].Player = true after filling the rows but never clears the flag on the others. When the pane is filled again after the sort has reordered the teams, an old row keeps its flag. I reset Player to false for every row in the loop. The test shows the pane a second time in the same menu after the first group match. It leaves with Escape and comes back through ChampAction and LoadAction. Then it requires exactly one row flagged as the player, named after groupTeams[0]'s nation, with one loss shown.

In ChampLadderPane, the Semi phase without a pending animation calls SemiFinal before StartQuarter. It should redraw the quarter-final round and leave the semi-final one for later, so I call QuarterFinal instead. QuarterLose locks the player's flag but stores nothing, so a redraw cannot know about the loss. It should also set "Q0" to 1. The test checks that key after a quarter-final loss. It reopens the ladder and checks two things: the first semi-final flag shows semi[0]'s texture, and the second semi-final bar still has a scale of one.

Two smaller behaviours get pinned down as well. A face picked and then cancelled with the left button must not write PlayerFace. The test taps another face, cancels, and asserts the key is absent before the real choice. The group-score comparison must also return 0 for two teams that rank level. The test compares the second and third teams of the existing sort example directly. I still need to check that comparator's code to confirm it handles the tie that way.

Edge cases I want covered: the opponent index at its upper bound, a reload at each phase, and an Escape arriving during the destroy delay. I also want the first reopen of each pane after the sort or after a loss, since that is where stale state shows.